There is no test guaranteeing that the death countdown condition takes a unit's whole HP only when its own remaining turns reach the last one. If another condition on the same unit, say a one-turn attack buff, is about to expire, the countdown must not fire early. I want a regression test that pins this down so a future change can't kill units prematurely.

The existing battle tests build a `BattleScene`, wait for `PlayerAttackCommandState`, and drive `scene.system.condition_manager_` directly. I'll follow that pattern. I register `kDEAD_COUNTDOWN` as a debuff, force `m_isHitEffectType` on its entry in `conditionParam_dictionary` so the production takes its hit-effect path, and take the single enemy from `enemy_list`. The enemy gets two conditions: the countdown with `BuffTurn` 3 and `kATTACK_UP` with `BuffTurn` 1. That pairing is the point of the test. Code that decided "last turn" by scanning the whole `ConditionList`, or by taking the wrong entry, would see the attack buff's 1 and wipe the HP. Code that reads the countdown's own entry would not.

After `PlayProduction(enemy, kDEAD_COUNTDOWN)` and a few `EngineLoop.RunFrames`, the HP must be unchanged. I then set the countdown's turns to 1 and play it again; the HP must be 0. That second half keeps the test from passing just because the production never does anything. I replace `ConditionList[0]` with a new `BuffParameter` instead of editing the entry in place, because it may be a value type. Five frames should be enough for the production to resolve, but if the effect turns out to be delayed I'll need to check how long it really takes. No production code changes here; this only fixes the expected behaviour in place.